The game-flow tests can only start a level exactly as its scene is saved. This means nothing checks how the end-of-game screen honours per-level settings, such as a level that reports an achievement on victory or one that should not offer a "next level" button. I want a test proving that a win reports the level's configured achievement, shows "Victory", and hides Next when the level asks for that.

Right now the `Start` helper calls `Load(level)`, which probably loads the scene and steps it in one go. It then taps through the dialogs and waits out the versus countdown. Because of that, a test has no moment between loading and the first frame to change the level's inspector values such as `Level.setup.playNextLevel` or `Level.end.showAchievement`. By the time I could touch them, the level has already read its setup. The shipped levels probably don't combine "no next level" with an achievement code, so I can't just pick a scene that already has these values.

I'll split the load so `Start` calls `EngineHost.LoadScene`, runs an optional action, and only then calls `EngineHost.Step`. Leaving the action null keeps every existing caller unchanged. I'd rather do this than add a new scene fixture, because the configuration stays readable inside the test itself. The new test sets `playNextLevel` false, turns the achievement on with code "knock", and drops `EgyptHouse` to a single unit. It then attacks from `GreekHouse` so the win comes quickly. It checks that "achievement 1387" appears exactly once during the six-second wait, so a repeated report would also fail. It also checks that the title reads "Victory" and that `NextLevelButton` is not shown.